The Mad Quacks arcade panel no longer compiles, because the bonus items component now exposes its event and enum member under different names. The panel has to keep receiving bonus item pickup notifications and keep filling bonus slots and awarding points as it does today.

The panel subscribes in Awake to bonusItems.OnBonusItemEvent. Its handler switches on MQBonusItems.MQTBonusItemEvents.PickedUp, and when every slot is full it skips both adding an item and awarding points (currentBonusItemIndex == bounsItemSlots.Length). MQBonusItems has probably been reworked elsewhere so that the event is now OnMQBonusItemEvent and the pickup enum value is Pickup. Without changes here the panel no longer builds. I am only updating the two references so they match the new names. I do not add an alias or a compatibility shim on MQBonusItems, because that would keep two names for one concept.

The handler logic stays the same, including the full-slot guard. I still need to check whether the other cases in the switch refer to enum members that were also renamed. I also need to check that any unsubscription, for example in OnDestroy, uses the new event name, and that no other subscribers still use the old names. A test should fire a pickup and confirm that a slot fills and points are awarded. It should also confirm that a pickup after all slots are full changes neither.